When a UriFormatException with no inner exception is caught in two catch blocks in the view models, the rethrow fails with an ArgumentNullException. That hides the real URI error from callers and users. The original exception, with its stack trace, should reach the caller instead.

Both catch blocks for UriFormatException pass ex.InnerException to ExceptionDispatchInfo.Capture and call Throw, so the wrapped cause is rethrown with its original stack trace. A UriFormatException raised directly by the Uri constructor usually has no inner exception. In that case Capture gets null and throws ArgumentNullException, and the actual format problem is lost. The existing comment even states this. I want to keep the unwrapping behaviour, because callers probably already expect the inner exception when there is one. So the fix is to fall back to the caught exception itself, using ex.InnerException ?? ex. I considered a bare throw, but it would always surface the UriFormatException and change what callers get in the wrapped case.

The same edit goes in both places, and the comment should describe the new fallback. Tests should cover two cases for each method. A UriFormatException carrying an inner exception should rethrow that inner type. A UriFormatException with no inner exception should surface as UriFormatException, not ArgumentNullException.